The rankings tests "press" a button by calling its tap-end handler directly with a made-up interaction. That skips the button manager, the button's position on screen, and whatever else sits over it, so a test can pass on a button no player could actually tap. The other UI test suites now tap buttons where they appear on screen. The rankings tests should do the same, so that they catch buttons that are covered, misplaced or not yet accepting taps. The only exceptions should be buttons whose shipped prefab gives them no screen area of their own.

Right now the rankings fixture's Press finds the RectButton at the path and calls button.OnTap.End.Invoke with a new Interaction built from the button's own rect. No hit testing takes place, and nothing checks that the button is active or that anything lies on top of it. The login and dialog fixtures are moving to one model. Press means a real tap at the button's place on screen through the button manager, probably via a shared Tap(Component) that replaces the old TapOn. A separate PressByHandler fires OnPointerDown and OnPointerUp(true) directly. So the cleanest thing for this file is to make Press delegate to Tap with the found RectButton and drop the handler call.

I could keep the direct OnTap.End call and add an activeInHierarchy assert. That still would not show whether the tap lands on this button. Going through Tap exercises the same path a finger does, and that is what we want the tests to guard.

Switching over will break some calls for real reasons, and I need to sort those. BtnFriends on the LeaguesPanel, BtnFriends and BtnLeagues on the LeaderboardPanel, and BtnFight in the fight, energy and tournament tests have no place of their own in the shipped prefab. A screen-position tap there reaches another button. Those calls have to become PressByHandler. That helper still asserts the button is shown and steps the engine after pressing, so these tests keep their meaning. PressByHandler is meant to be used only there, and its summary should say so, so it does not become the default again. The energy test matters in particular. It checks that a non-interactable BtnFight does nothing when pressed, and pressing by handler still exercises the button's own Interactable gate, which is what the assertion is about.

The other effect is timing. Once a board opens, it scrolls to the player's tile for up to 2 s and takes no taps while it does. The old handler call got around this. A real tap does not. So the step from the friends and leagues switch to pressing Board/ScoreTitle needs Engine.RunFrames(60) before the tap. The Tile(name) helper in the tile tests also needs to run those frames before it returns a tile, so that every tile tap comes after the scroll. I am assuming 60 frames covers the 2 s at the engine's frame rate, since the Wait helper elsewhere works out frames from seconds at 30. The comments should say why the wait is there, so nobody strips it out as noise.

Several other calls keep using Press and now become real taps: Enter_Buttons/1 on the tournament panel, the score title, and the tile buttons. If any of those turns out to be covered, that is a real layout bug to look into, not something to paper over with PressByHandler. The LeaderboardPanel.CurrentType and board.Type assertions stay the same. They still confirm that a switch did what it should.

For verification, the existing suite already holds what I need. ScoreTitle should still lead back to the LeaguesPanel after a real tap. Tile taps should still reach the right tile. The fight tests should still change energy and ArenaType as before. If a test starts tapping too early during the scroll, it should fail instead of passing quietly, which is the point of the change.